The x12 tests module no longer builds against the current shared host library. Head selection is now reached as an indexed property, not through getter and setter methods. Source minimum levels no longer assign straight into the single-precision bias arrays. A bare `Application.DoEvents()` no longer resolves cleanly. Until the module compiles again, it cannot be loaded or covered by the new integration tests, which enable it, add its tests, store and restore a parameter, run a test with no tester, and open its screen. The module should build and behave exactly as before.

Today this file reads head selection through `hdSelect.get_Value(i, 1)` and similar calls. It wraps each result in `Convert.ToBoolean` to decide which heads of a pair are active. Examples are `active[0]` and `active[1]` when a pair is started, the `idx` check before a new bias is computed, and the `(short)head` check later on. When a new start needs a bias adjustment, it seeds `mvarauxbias`, `mvarElgDbias` and `mvarelgbias` directly from `X_ch.Src.Min` or `EA_ch.Src.Min`. During the timed wait it calls plain `Application.DoEvents()`. None of these compile against the host library as it now stands.

The causes are all interface drift. `hdSelect` is now probably exposed as a two-dimensional indexer with `short` arguments, which is why companion code elsewhere writes `hdSelect[(short)i, 1]`. `Src.Min` is probably a `double` now, while the bias arrays are `float`, so the assignment needs an explicit narrowing. `Application` is probably ambiguous because another type of that name is now in scope. Fully qualifying it as `System.Windows.Forms.Application` removes the ambiguity without changing which pump runs.

I choose a mechanical translation over anything broader. I will swap `get_Value(a, b)` for `[a, b]` and keep the existing casts: `(short)(i + 1)` stays, and `i` and `idx` are already `short`. I could change the bias arrays to `double`. That would ripple into `BiasAux`, `BiasELG`, `BiasELGD` and every consumer, though, and the values are instrument levels that `float` already holds adequately. A cast at the seed point keeps every other path untouched. I could also add a using alias for `Application`, but qualifying the one call is more local and matches how the sibling files are handled.

For edge cases, the `(float)` cast can lose precision on a `double` minimum. That matters little because it is only a starting point that the adjustment loop moves away from. The indexer must return the same object that `get_Value` did, or `Convert.ToBoolean` could behave differently. That needs a quick look at the library's indexer. Other files need the same treatment: the stress module's `EnHead` reads and its stress-head search, the pre-test's `set_Value(col, 1, false)` deselection and head name read, the chart export's `DoEvents`, and the form that writes `hdSelect` back. A `BiasRange` assignment needs a `(short)` cast, and a `LogResults2` call drops the `bForceLogResultRows` argument. I still need to check whether dropping that argument changes which result rows get logged.

The new integration test should pin down a few things. It should show that the module loads and that each test type it registers can be added to the setup. It should also show that a parameter survives a store and restore round trip. Finally, the test should run without a tester present and its screen should open. For this file in particular, the test should confirm that selecting and deselecting heads in `hdSelect` still gates which heads get biased and measured. It should also confirm that the wait loop still returns through the message pump rather than hanging.